The item category tree behind "itemclassify" should show every category no matter what order the database returns the rows in. SQL Server returns them in the order of the random 自动编号, so a child such as L101 can come back before its parent L1. The tree still has to draw that child under its parent.

The tree-building code for itemclassify probably assumes each parent row arrives before its children, so it finds the parent node already built when it meets a child. With SQL Server that order is not guaranteed, because rows follow the random 自动编号. A child read before its parent probably has no node to attach to and is dropped or misplaced. I need to confirm this in the code that builds the tree. The sturdier fix is to stop relying on arrival order, either by sorting on 分类编号 or 编号级次 before building, or by attaching children once all nodes exist. Just ordering the query differently would work, but only while the code scheme keeps parents sorting first.

The test should pin this down. It clears the L% rows and inserts the level-2 leaf L101 螺栓 before its level-1 parent L1 标准件. It then checks that "L101 螺栓" appears in the left frame of the opened itemclassify tree, and cleans up the L% rows afterwards.